The test picture helpers can make plain text pages and PDFs, but there is no way to make a page that mixes text with a picture. Tests of recognition, editing, proofreading and preview need such a page: a line of text above a clearly non-text image and a line below it. The aim is to check that the app handles pictures inside scanned pages and does not just read text.

The helper class in HMScanner.Tests already draws simple pages. Each one is a Bitmap with text drawn by Graphics and saved as PNG into a given folder, and the helper returns the path. The new case is a page that holds a picture between two lines of text. I will follow the same pattern: a 800x900 bitmap on a white background, the "above" text near the top, a gradient-filled rectangle in the middle, and the "below" text near the bottom. I will give it the same signature style, with folder and name plus the two strings.

The picture has to look clearly non-textual to a recogniser. A flat fill might be taken for blank or ignored, so I fill it with an OrangeRed-to-DarkBlue LinearGradientBrush and scatter yellow and green ellipses across it. Each ellipse's position comes from i times 37 or 53 modulo a span a little inside the rectangle's extent, so they stay inside the block and the result is the same on every run. The two text lines sit well clear of the block, so any test that looks for them should find them apart from the picture. The Graphics, Font, brush and Bitmap are all disposed with using blocks, as the other helpers do. The tests that use this helper probably belong with the new editing tests, but they still need to be written.